When documents are exported without an electronic signature (doECP off), two documents whose title files have the same file name end up colliding in the destination folder. The second document's title file, and its signature, get mixed up with the first. Each document's own title file should be kept distinct. Also, a failure in one later processing step is only printed to the error stream and processing carries on. That failure should stop the run instead.

In both places where `docum.doECP` is false, `nameTitul` is taken straight from the last segment of the source path `sln`. The `.sig` copy is then skipped if `dest\nameTitul.sig` already exists. So when a different document already put a title file with that name into `dest`, the new document either reuses the wrong file or silently keeps the old signature. The fix is to check whether `dest\nameTitul` exists and differs from `link` byte for byte. If it does, I prefix the name with `docid` so it becomes unique. If the bytes match, it is the same file and reusing the plain name is fine. Comparing contents is better than always prefixing because identical shared files stay deduplicated and existing output names don't change. Both branches need the same logic. It reads whole files into memory, which is probably acceptable for title documents. Code elsewhere that copies the title file itself probably needs to use the adjusted `nameTitul` too, which still needs a look.

Separately, the catch around `ex1` only logs to `Console.Error` and swallows the error. Rethrowing with a bare `throw` keeps the stack trace, so the failure actually stops processing. Tests should cover three cases: an existing destination file with different content gets the prefixed name, one with identical content keeps the plain name, and the exception propagates.